The voice test class names its fields inconsistently. Most instance fields use the m_ prefix (m_Point, m_Id, m_OutQueue, m_CountNulOut), but the silent-frame buffers break the pattern. One is called s_NulWAV, which reads like a static field even though it is a readonly instance field set in the constructor. The other, NulOutG723, has no prefix at all, so it looks like a constant or a type. The OutVoice parameter, g723_buffer, is also styled differently from the other aVoice parameters. Please make these names follow the class's convention so readers are not misled about scope, with no change in behaviour.

Right now the constructor fills two per-instance buffers. s_NulWAV is a zeroed PCM frame of WAV_FRAME_SIZE bytes, copied into lPCM for any G.723.1 frame whose type bits are not 00. NulOutG723 holds G723_SIZE + 1 bytes. The first byte of each of the G723_FRAME frames is set to 0x03, and the last byte is the direction byte taken from sdToDisp. While listening, this buffer is copied into lVoice, subject to the m_CountNulOut throttling. Both fields are readonly instance members, not static. So the s_ prefix wrongly suggests static scope, and the missing prefix on NulOutG723 hides that it is a field at all. OutVoice takes g723_buffer, while the decode path already calls its parameter aVoice.

I'll rename them to m_NulWAV and m_NulOutG723, matching m_Point, m_Id and the other fields. I'll rename the OutVoice parameter to aVoice, since the a prefix for arguments and l for locals is the pattern the file already uses. Making the buffers truly static is an option the s_ name hints at, but that is wrong for m_NulOutG723: its last byte depends on the per-instance sdToDisp. So I keep both as instance fields and only fix the names.

The references to update are these: the constructor assignments and the loop that writes 0x03; the Array.Copy of m_NulOutG723 into lVoice; the Array.Copy of m_NulWAV into lPCM; the field declarations; and the comment in the decode loop that names s_NulWAV. The parameter rename affects the body of OutVoice and any caller that passes it by name; the visible caller, OutVoice(lVoice), passes it by position. Any named-argument call sites still need a grep. Behaviour does not change, so a compile plus the existing voice round-trip, checking the silent-frame output and the decoded PCM, is enough to confirm it.